The .NET Framework 4.6.1 prerequisite check gives the wrong answer. A machine with only .NET 4.6 installed is reported as already having 4.6.1, so setup skips the prerequisite and the product can then fail at run time. The check should treat anything older than 4.6.1 as Required, and treat a missing registry key as Required. Running the prepare step a second time into the same archive directory also fails, because this prerequisite's assembly is already there from the first run. Re-preparing should just work.

For Net461 the status check reads the "Version" string under the v4\Full key and parses it with Version.TryParse, then compares the result with 4.6.1. Registry version strings use zero-padded build numbers. A 4.6 install reports something like "4.6.00079", which parses as 4.6.79. That is not below 4.6.1, so plain 4.6 passes. The comment's own example of "4.6.01055" becoming 4.6.1055 shows the same weakness: the third component is a build number, not a minor release. The Net45 branch already uses the "Release" DWORD, which is the value Microsoft documents for this test. I will check Net461 the same way. The code already parses Release into intVersion. I will call it Required when intVersion is below 394254, the lowest 4.6.1 Release value. intVersion starts at 0, so a missing key or a missing Release value still lands in the Required branch. That makes versionStr and the Version parsing unnecessary, and the braces around the single TryParse statement can go.

Prepare saves the .sspf file and then copies the executing assembly into ArchiveDirectory with File.Copy, which does not overwrite. The existing comment admits it throws if the file is already there. Passing overwrite true makes repeated prepares idempotent, which matches how the Xml.Save call just before it behaves. The SharpSetup.Base.Actions and SharpSetup.Base.Download usings look unused, so I will drop them. I still need to confirm the file builds without them.

Tests run against Mono's registry, pointed at a temp folder, and set the v4\Full values directly. For Net461 they should pin that a missing key is Required and that the description ends with the 461 download link. Release 393295 paired with Version "4.6.00079" must be Required, which is the exact case the old logic got wrong. A test should also probably check that 394254 is AlreadyInstalled and that 394253 is not. Calling Prepare twice on the same directory must not throw.